Uninstalling while an AutoCAD profile exists does not clean up properly. The plotter configuration files and support paths added at install time are left behind, because the branches meant for repair run instead of the uninstall branches. AutoCAD detection also trips on older releases whose registry key has no "R2…" segment, such as R19.1: the entry is dropped and the others are put at risk. I want uninstall to actually undo the AutoCAD profile changes, and older AutoCAD releases to be listed with their location. The token privilege structure should also match the layout Windows expects.

The profile handling here is a chain of if / else-if blocks keyed on Vars.IsRepairMode. The first repair-style branch near line 918 tests IsRepairMode != 0. The psp branch near line 1010 tests IsRepairMode != InstallMode.Install. Both are true in uninstall mode, so they win every time, and the UnInstall else-if that follows can only run if UnInstall equals Install, which it does not. The net effect is that uninstall adds plot configuration and support paths instead of removing them. The clean fix is to exclude InstallMode.UnInstall from each of these conditions, leaving the else-if branches free to run. I prefer this to reordering the blocks or rewriting the chain. It keeps the Install and repair behaviour identical and changes only what uninstall reaches. The later pcp and psp blocks near 1347, 1472 and 1558 use the same != Install test, so they get the same exclusion. Whether each of those has its own uninstall counterpart still needs a look, but at minimum they should not add paths during uninstall. I am rewriting the comments that describe the old, broken precedence so they state the new intent.

Detection is the second problem. The code splits the subkey on backslashes and picks the first segment starting with "r2". For a key like R19.1 there is no such segment, r is null, and r.ToLower() throws. The outer catch only logs, so the install is silently missing and any work still pending in that pass is abandoned. Treating a missing segment as release 0.0 fits the existing rule that releases below 24.2 get a trailing backslash on Location. That is correct for older releases, so the AutoCAD 2014 location ends in a backslash.

The TOKEN_PRIVILEGES struct declares PrivilegeCount last. The native structure starts with the count, followed by the LUID and its attributes. Because the struct is laid out sequentially, the field order decides what gets marshalled, so PrivilegeCount has to come first.

Edge cases: the first guarded block compares against 0 numerically rather than InstallMode.Install. I am keeping that comparison as it is and only adding the UnInstall exclusion. Install mode must still skip these branches exactly as before. For detection, keys that do contain an R2x segment must parse the same as today.

Tests should run an uninstall with IsRepairMode set to UnInstall, the way the uninstall entry point sets it. The setup needs a profile whose PrinterConfigDir points at a folder holding our pc3 files and an unrelated one. The test should check that uninstall goes down the uninstall path for that profile and does not add paths. It should also reset the mode and the profile key afterwards. A separate test should register an R19.1 AutoCAD key next to newer ones and assert that it appears with a trailing-backslash location while the other products are still found.